Two routines in this module carry dead code that confuses readers and draws compiler warnings. The case-insensitive compare repeats initialisations of `rc` and `hit_pos`. The file-variable lookup keeps a `ret_val` flag that never affects control flow and ends with a `return` that can never be reached. Remove this noise without changing what either routine returns for any input.

In the compare routine, `rc` and `hit_pos` are each set to 0 twice before any use, so the second assignments do nothing. In the lookup routine, `ret_val` starts at 0 and is set to 1 only on the line just before `return Convert.ToInt32(0)`. So the check at the top of the `for (;;)` loop that breaks when `ret_val` is nonzero can never fire. Apart from that break, the loop appears to leave only through returns: 4 when `dp_get_char` gives 0xff, and 0 once the value is copied into `var_value` and handed back through `ppRetVarValue`. Once the flag and its break are gone, the trailing `return Convert.ToInt32(4)` becomes unreachable, and C# accepts a method whose end is never reached, so that return can go too.

I need to check that the loop body has no other `break`. If one exists, dropping the final return will not compile, and I would have to keep it. I am not adding a tidier exit flag, because the early returns already express the logic. Tests should confirm three things: the lookup still returns 4 when the buffer runs out, it still returns 0 with the correct null-terminated value, and the compare results stay the same.